When the on-screen keyboard is open, dynamic dialogs are not centred in the space above it on screens where the UI scale is not 1. A dialog whose preferred size has a zero dimension also appears to keep its first computed fill size on later layouts. Both should follow the current screen.

The layout starts from `panelSize = PreferableSize`, and a zero width or height means "fill the chosen rectangle", so the code probably writes the rect's size into `panelSize`. If `Point` is a reference type, as the symptom suggests (this still needs a check), that write changes `PreferableSize` itself. The zero is then lost, and later layouts reuse a stale size. I build a fresh `Point` from the X and Y of `PreferableSize`, so the stored preference is never changed. This also works if `Point` turns out to be a struct.

The keyboard offset subtracts `KeyboardWrapper.Instance.KeyboardHeight` from `realRect.height`. The keyboard height is probably in screen pixels, while `realRect` is in panel units. I divide it by `PanelManager.Instance.Scale`, casting to float so integer division does not cut it short. The non-keyboard branch stays as it is.

Tests should check that `PreferableSize` keeps its zero after a layout. They should also check that at scale 2, a rect height of 1000 with a keyboard of 800 pixels gives an offset of -300, and that scale 1 keeps the result from before.